Once the server-facing record classes (L_CARD, L_BOOK, L_TEMP_DECK, L_FRIEND, M_CARD, U_STATUS, U_DECK, M_GACHA_LIST and others) are referenced as living in the BrireFen.WebApi namespace, client code that names them bare, such as the UserCard constructors, the card and gacha models and the title screen's data migration, no longer resolves them reliably. Every such reference should point unambiguously at the BrireFen.WebApi types so the client builds and loads local data as before.

UserCard has constructors that take an L_CARD, an L_BOOK, an L_TEMP_DECK, or an L_FRIEND with an M_CARD. All of them use the bare type names and chain to the parameterless constructor. CardModel, GachaTypeSelectionModel and TitleController also name these records bare in generic calls such as LocalDataController.GetData<T>, CommonDataManager.LoadDataFileOld<T> and convertLocalDataFile<T>. With these types in BrireFen.WebApi, a bare name probably either fails to resolve or matches more than one type. Some records like APITRANSACTION, L_ASSET_BUNDLE_LIST and L_LAST_UPDATE stay bare in TitleController, so they probably live elsewhere and must not be qualified.

A single using directive for BrireFen.WebApi would be shorter. But if another imported namespace holds records with the same names, it brings the ambiguity back, and it hides which type each signature means. Per-file using aliases would need one line per type in every file. Writing out BrireFen.WebApi at each use is verbose, but it is explicit and local. So I qualify the parameter types of each UserCard constructor and do the same at the call sites and generic arguments in the other files. The constructor bodies and their default-field behavior stay as they are. The main check is that the project compiles. Beyond that, the CardModel calls such as new UserCard(l_book) should still bind to the matching overload, and the title migration should still find and convert the old U_STATUS data.